Several test files carry bare section comments such as "// Issue 29." or "// Mended slips (issue 10)." above groups of tests. These comments say nothing about what the tests check, and they go stale. They should be dropped so the test names speak for themselves.

In CombatTests, groups of [Fact] methods sit under separator comments that only point at issue numbers: "Mended slips (issue 10)", "Issue 17", "Issue 29" and "Issue 30". The same pattern appears in BuildingTests, MenuScreenTests and LevelFlightTests. The tests already have descriptive names like EachSaveAddsTheRunsGainsOnce or ADeathRemovesAnEnemyWithoutAnExplosionChild, so the markers add nothing for a reader. Worse, the same issue number appears in different files, "Issue 29" and "Issue 30" among them, with unrelated tests under it. That suggests these numbers are not a dependable guide. I am deleting them outright instead of rewriting them as descriptions, because the method names already describe the behaviour.

I need to take each comment out together with its surrounding blank line so the spacing between tests stays single. Comments that explain a value inside a test, such as "20 a second, not the turn's 15.", are real explanation and stay. No test logic or assertion changes, so the suites should behave exactly as before. Running them once afterwards is enough to confirm that nothing broke.